The export has two faults. The congregation info line is built from raw reader values, so illegal characters get through even though a stripping step runs. And when a person's HSGradYear is null, the whole read loop ends early, so only the rows read so far are exported. Both should be fixed so that the output is clean and every person is considered.

In the loop that builds strLine4CongreationInfo, StripIllegalCharacters is called with the reader, the line string and the column index, but its result is thrown away. The line is then built from rdr[intRecPos].ToString(), so the cleaned value never reaches the output. I plan to capture the return value and append that instead, passing null for the second argument. This probably assumes the helper returns the cleaned string for that column and tolerates a null there. That still needs a check in the helper's body, along with its other call sites.

Further down, intHighSchoolGradYear comes from Convert.ToInt32 on the column named next in the header list. The existing comment says that a DBNull makes this throw, and that the catch ends the read loop, leaving a truncated export. I want a DBNull to be treated as 0. The existing fallback already turns 0 into the year derived from the birth date, or skips the person when there is no birth date. So no new skip path is needed.

Tests should cover two cases. First, a congregation field containing illegal characters should come out cleaned. Second, a row with a null HSGradYear in the middle of the data should not stop the rows after it from exporting.